The priority list of sub-lists has three bugs. Assign destroys sub-lists that still belong to the source list. Clear leaves the count at its old value. Setting the item at index 0 writes through a stale or null cached sub-list. After the fix, copying, clearing and replacing the top item should each behave correctly and leave other lists untouched.

In Assign, base.Assign leaves each heap element holding the source's sub-list, as the existing comment says. The loop then frees this[index].Item before putting a clone there. That frees the source's own sub-list, so the source is left with dangling lists. The fix is to drop the free and only swap in the clone. The comment has to stop saying each one is freed. Clear calls Free on its sub-lists and resets LastList, but it never resets FCount, so Count still reports the old total on an empty list. Resetting FCount to 0 next to LastList fixes that.

SetItem relies on GetItem to set LastList and LastListIndex. That probably only happens for indexes above 0, which suggests GetItem(0) takes a shortcut. SetItem(0) then writes through whatever LastList was cached before, or through null after Clear. I could make GetItem set the cache for index 0, but that would slow down a path other callers probably use. Instead, SetItem sets the cache itself for index 0: LastList becomes this[0].Item's sub-list and LastListIndex its Count - 1. I infer that this slot holds item 0, but it still needs checking.

Tests should check that the source stays usable after Assign, that Count is 0 after Clear, and that SetItem(0) right after Clear, or after a SetItem on a higher index, replaces the top item.